Moving a menu node under itself or under one of its own descendants is currently accepted. This corrupts the tree's node paths and creates cycles. Such a move should be rejected with a domain error, and the node's path should stay unchanged. A test should lock this in.

The tree-move service already returns early when the node's ParentId equals the target parent's Id. Apart from that, it calls node.MoveTo(parent) and rewrites the descendant paths from the old NodePath. Nothing stops the target from being the node itself or somewhere inside its subtree. In that case the new path is built from a path that contains the node's own path, and the hierarchy becomes a loop. The fix is to compare materialized paths before moving. I append the separator to both paths and test StartsWith with ordinal comparison. The separator keeps a sibling whose path merely shares a prefix, such as a longer id, from being rejected by mistake. It also covers the self case, because a path plus separator starts with itself.

The rejection throws DomainException. The web app registers that type as friendly, so the message reaches the user. In the menu test, d already sits above c after the earlier moves. I should assert that moving d under c throws, and that moving d under d throws. I should then assert that d's NodePath did not change.